The dialog that picks a system and a cable does its simple lookups through untyped helper calls (pej, pen) and a method whose name (NBHBECFNNGMCFCPFFGOLIOILBPJEMJNANNNE) says nothing. That makes it hard to see which field is read or filtered, and the compiler cannot catch a wrong field or type. The dialog should read those values directly and plainly, with behaviour left as it is today.

Today the system lookup fills HIPDEGNJKPDMEDMPKNGOMJBGOGIBCACMMCJE by passing systemsToWorkWith[0] to pej and casting the object it returns to string. The cable lookup passes cablesCollection.Query to pen, casts the result to esQueryItem, and compares it for exact equality with the typed cable text. On OK, the handler resets CableToWorkWith, creates a new Cables, calls NBHBECFNNGMCFCPFFGOLIOILBPJEMJNANNNE and sets DialogResult to OK. Those casts hide which field is really used. A mistake there only shows up at run time, as an invalid cast or a filter on the wrong column.

I plan to read systemsToWorkWith[0].Alias directly, filter on cablesCollection.Query.Fragment1, and call the store step under a clear name, StoreCableProperties. This gives typed access and does not go through another helper layer. The helper file already does some of its work by reflection. Before I swap them, I still need to confirm that pej really returns Alias and pen really returns Fragment1. I also need to check whether other code still calls those helpers before I remove any of them. Several behaviours must not change: only the first matching system is used, the match is still exact, and the early return when Load finds nothing stays. Tests should check that the alias field shows the first system's Alias, that the cable query matches only on an exact Fragment1 value, and that OK stores the cable properties and closes the dialog with OK.